Objectives of the new "control hub guilds" kind cannot go through the game data serializer. Writing one fails with an enum exception, and reading one fails the same way, so any game data or player state that contains it cannot be saved or loaded. The serializer should round-trip this objective type the same way it already handles every other objective type.

The hand-written serializer maps ObjectiveType.Type to wire integers through an explicit if/else chain in both directions. The write side ends with AttainDeckScore at 25, BuyGold at 26 and ConsumeXpPotion at 27, and any other value falls through to ProtoWriter.ThrowEnumException. The read side mirrors this and calls source.ThrowEnumException for any unknown number. The enum now has a ControlHubGuilds member that no branch covers, so it throws on write and can never come back on read. I will give it the next free number, 28, and add a branch on each side. I am keeping the explicit chain and not casting the enum to int, because the wire numbers are a fixed contract and are set independently of the enum's declared values. Other enums in the serializer show gaps and jumps, for example GuildRank going from 8 to 10, so a plain cast could silently change the encoding.

The existing numbers 0 through 27 must stay as they are so that saved data still decodes. The same catch-up has already been made in the other serializer files: BuffType, EntityActionType, GuildRank, PlayerMessageType and JoinGameStage each already have branches for their new members. A test should round-trip ControlHubGuilds and check that it is written as 28. It should also confirm that reading 28 returns ControlHubGuilds, and that an unlisted number still throws.